In the camera-movement code for game move mode, the results of the keyboard and mouse-edge camera moves go into variables named `ret1` and `ret2`. Those names say nothing about what they hold. They should read clearly, with camera behaviour left exactly as it is.

Each frame in game move mode, the code calls `MoveCameraByKeyboard(keyboardState)` and `MoveCameraByMouseEdge()`. It stores both boolean results and clears `snapToGrid` and `isCentered` if either one reports movement. The names `ret1` and `ret2` force a reader to look back at the calls to know which flag is which. I'm renaming them to `movedByKeyboard` and `movedByMouseEdge` so the condition reads as what it means.

I keep the two assignments as separate statements ahead of the `||`, rather than putting the calls inline in the condition. Inlining would short-circuit, so `MoveCameraByMouseEdge` would be skipped on frames where the keyboard already moved the camera. Today both calls run every frame, and that should stay true. The variables are local, so nothing else in the file needs to change.

A regression test should pin down that `snapToGrid` and `isCentered` become false when only the keyboard, only the mouse edge, or both move the camera. It should also check that neither flag is cleared here when neither moves.